The Android ad and account bridge code carries needless noise. Every static field read for the ad size constants and the Gravity alignment values wraps an int-returning JNI call in an explicit int cast. The account-created check also declares a local flag up front, overwrites it, and then returns it. None of this changes behaviour, but it makes the file harder to scan and hides the real logic. I want these spots tidied so the code reads plainly, with identical runtime results on device and in the editor.

Right now the initialisation block reads a set of static int fields through JNI. Four come from the Admob class in the prilaro library: BANNER, IAB_BANNER, IAB_LEADERBOARD and IAB_MRECT. Seven come from android.view.Gravity: BOTTOM, TOP, LEFT, RIGHT, CENTER, CENTER_HORIZONTAL and CENTER_VERTICAL. Each read looks up a field ID with the "I" signature, calls AndroidJNI.GetStaticIntField, and casts the result to int before storing it in one of the ANDROID_* members. Since GetStaticIntField already returns an int, the cast is an identity conversion. The compiler drops it, and it tells the reader nothing.

The reason to touch this is readability and consistency, not a defect. Eleven identical redundant casts make the block look as if the return type needs converting. A later reader could reasonably wonder whether the API returns a long or some other JNI type, or whether truncation is happening. Removing the casts makes the assignments say exactly what they do. Because the target members are int and the call returns int, the compiled code does not change. I leave the field lookups, class lookups and field names exactly as they are.

isAccountCreated has a similar problem on a smaller scale. It declares isCreated as false, returns true early when compileFromEditor is set, then assigns the result of CallBooleanMethod on mCalnelixUnityPlayerActivityInstance with mIsAccountCreatedMethodID and an empty jvalue array, and finally returns the local. The initial false is never observed. The editor path returns before the local matters, and the device path always overwrites it. Returning the JNI call result directly removes the dead initialisation and the temporary. I keep the editor short-circuit and its comment unchanged, so editor builds still report an existing account, and the device call keeps the same instance, method ID and empty argument array.

I considered going further: factoring the repeated GetStaticFieldID and GetStaticIntField pairs into a small helper, or caching the field lists in a table. The code suggests that direction because of the obvious repetition. I hold back for now. A helper would change the shape of the initialisation and invite questions about error handling when a field lookup fails. This task is strictly behaviour-preserving tidying, and keeping the same sequence of JNI calls makes it easy to confirm nothing moved.

There are few edge cases. If FindClass or GetStaticFieldID fails, behaviour is the same as before, because I am not adding or removing any checks. The same holds for the boolean call: whatever the JNI layer returns is passed through as before. Any code that relies on these ANDROID_* values or on isAccountCreated keeps the same contract, though I will still glance at callers to be sure nothing depended on the local variable's name in a debugging context.

Testing is mostly about showing nothing changed. On a device, the ANDROID_* members should hold the same values as before after initialisation. I can check them against the known Gravity constants and whatever the Admob class defines. isAccountCreated should return true in the editor regardless of device state, and on a device it should mirror what the Java-side method reports in both the created and not-created cases. A build that compiles without warnings about these lines is the other signal I want.